The watchlist row looks up quote values on InstrumentQuoteState3 by lower-case names such as open interest, 52-week high/low, open, previous close, previous settlement and reference price. The class only exposes these under other names, so the row can't read them. Make those names resolve to the existing values.

InstrumentQuoteState3 already holds everything the watchlist row needs. It has OpenInterest, PrevSettlementPrice and ReferencePrice, plus GetHigh52, GetLow52, GetOpen and GetPrevClose, which take an Account for the last two. The string forms come from StrOpen, StrPrevClose, StrReferencePrice and FormatOpenInterest. The row calls these by lower-case names like getOpen and strOpenInterest, which don't exist here. The class already keeps thin alias methods, for example GetLastSource forwarding to GetLastVenue. I'll follow that pattern and add one-line forwarders rather than renaming the existing members, since other callers probably still use the current names.

Each alias has to keep the return type and parameters of the member it forwards to. getHigh52 and getLow52 stay nullable doubles, getOpenInterest stays long, and the Account argument is passed through to GetOpen, GetPrevClose, StrOpen and StrPrevClose unchanged. A test should check that each alias returns exactly what its target returns, including null for the 52-week values and account-dependent results for open and previous close. The row code that calls these names still needs a look to confirm the signatures match.